Stock movement lines sent through the Netsis integration show the wrong unit of measure when the line uses the stock's primary unit. Such lines currently report the third unit instead of the first. They should report the unit that actually matches the quantity, so documents and downstream systems read correctly.

The query joins TBLSTHAR to TBLSTSABIT and derives a single unit column, aliased OLCU_BR1, from a CASE on TBLSTHAR.OLCUBR. When OLCUBR is 2 it takes OLCU_BR2, when it is 3 it takes OLCU_BR3, and otherwise it also falls back to OLCU_BR3. So every line entered in the first unit, and any line with OLCUBR not equal to 2 or 3, is labelled with the third unit. That is clearly a copy slip: the ELSE branch should return OLCU_BR1. A NULL OLCUBR also lands in the ELSE branch and will now get OLCU_BR1, which is the sensible default.

I am keeping the fix to the ELSE branch and not restructuring the CASE. The output alias stays OLCU_BR1, so whatever reads that column downstream needs no change. I should probably check whether other queries in the service copy the same CASE with the same mistake. A test should cover an OLCUBR 1 line returning OLCU_BR1 and confirm that OLCUBR 2 and 3 still return their own units.